The ELM327 read path breaks in two ways. A reply longer than the fixed 256-byte buffer makes the read fail. And a NoDataException, the ordinary case where the vehicle doesn't answer a PID, closes the serial port. After that, every later request throws CommunicationInterfaceException until the device is reconnected. Long replies should be read in full, and a "no data" answer should leave the port usable for the next request.

The read loop adds up bytesRead and asks serialPort.Read for BytesToRead bytes at offset bytesRead in bResponse. That buffer is fixed at 256 bytes, so once a reply overflows it, Read throws. The catch block then calls DisposeOfSerialPort before it checks the exception type. So both an overflow and a NoDataException tear down the port. Only NoDataException gets rethrown; anything else falls through and returns null.

I'll read BytesToRead into a local once, then use that one value both for the capacity check and for the count passed to Read. Before each read, if the waiting bytes would not fit, I grow the buffer with Array.Resize to the larger of double its current size and bytesRead plus bytesWaiting. Doubling keeps the number of resizes low, and the max makes sure one large chunk still fits. In the catch, the NoDataException rethrow moves ahead of the dispose, so only real failures close the port. The later decode of bResponse probably relies on bytesRead rather than the array length, but I still need to confirm that.

A test should connect and read the battery voltage. It should then send a PID that gets no data and expect an exception. A following speed PID request on the same device should still succeed with the simulated value.